The receive path calls buffer methods whose names are opaque hex-like identifiers, such as c_767fc5ee and c_c8421f94. A reader cannot tell what they do without opening the buffer class. The calls should use descriptive names so the receive and compaction logic reads clearly and can be maintained safely.

In the transport's receive loop, once context.index passes 36000, the code drops already-consumed bytes from the front of receiveBuffer through c_767fc5ee, then resets count and index. It then calls EnsureCapacity and gets the backing array through c_c8421f94 to hand to the socket read. Nothing is wrong with the behaviour. The problem is that these two names tell the reader nothing, while neighbouring calls such as EnsureCapacity, Skip and Count are already readable. I am giving the methods names that say what they do: DiscardFront for removing the front bytes, and GetBuffer for exposing the backing array.

This is a pure rename. Every caller has to move in step, including PacketChannelHandler's use of the array accessor and SshChannel's reader calls, where ReadUInt32 and ReadInt32 get the same treatment. Other callers probably need a project-wide search. No logic changes, so the existing receive and compaction tests should still pass. A build that compiles cleanly confirms that no call to an old name is left in the compiled code.